There is no test covering how the petrify weather behaves at its extreme. In ordinary weather the Petrifying Sun should turn a climber standing in full sunlight to stone. At the fierce extreme the Petrifying Shadow settles in instead, and a sunlit climber should stay unpetrified. A regression guard for both sides of this is wanted.

This test file already sets up climbers with Climber(), reads afflictions with Status, tears down with End, and has a Fierce parameter set. I want one fact covering both sides. With Warn off and ordinary values, a sunlit scout at noon (timeOfDay set to 12) should gain Petrify. With Fierce values, the same scout should show zero. If I only tested the fierce case, a sun that never petrifies anyone would pass it. The positive case guards against that.

I'll put the shared steps in a helper. It starts "petrify" through TfaWeather.Start and asserts Started. It then waits until FinalAscentPetrifyingShadow.Settled matches the expected shadow state and FinalAscentPetrifySunSky.Lift reaches 1, with a frame cap so a hang fails cleanly. After that it runs a further stretch of frames for the affliction to build and returns the Petrify status. The cleanup goes in a finally so the climber is removed even when an assertion throws.